When the Excel table export to RenreRio meets a relation column such as bimlinkedmodels, and its header or cells come from formulas, the row is exported but the relation does not reach the server with the right linked objects. The wanted outcome is that formula-driven relation columns export the related objects' ids, so the main model ends up linked to the models its formula cell names.

The current test for formula-driven headers and cells only puts a LOWER formula in a header and an F3+G3 formula in a cell, then asserts that the row got an id. That never checks what lands on the server. In the table engine, the values collected for a dependent relation attribute are turned into strings with ToString on the cell wrapper instead of its value. Probably that gives the wrapper's text and not the related ids. The dependValues entry is also never added to parameters, so the relation is dropped even when ids are found. I'll map each collected cell through GetValue().ToString(). Then, when dependValues holds the attribute, I'll add it to parameters as a comma-joined string. I'm reusing the engine's existing string parameter format rather than inventing a new relation payload.

The test needs a real relation. It builds three rows, Model A, Model B and a main model. It uses a formula header that lowers "BimLinkedModels" and sets the main row's cell to the formula D3&D4. After the export it loads the main object from TestServer and asserts that its bimlinkedmodels attribute's relationValue values hold exactly the ids written back to rows 3 and 4, in that order. The ordering and the empty-value filter are the edge cases worth checking.